Preview Report Excel writes the report query to a .dqy file in the ExcelTemp web folder and then redirects the browser to it, so every preview leaves a file behind that anyone can fetch later. The file names repeat minutes where the month belongs and use a 12-hour clock, so two previews can get the same name. When only one of the session values is missing, or on a postback, the page fails with a raw error instead of "Search Query Not Found!!". The file should download directly, leave nothing behind, and missing session data should give the normal message.

Today the page builds the query text in two places. One uses Session["searchQuery"] and Session["reportHeading"]. The other uses the Report_Id query string. Each writes the text to a file in ExcelTemp with System.IO.File.WriteAllLines and then calls Response.Redirect to that file's URL. The file is never cleaned up, so ExcelTemp keeps every query anyone has previewed. The guard for the session path shows "Search Query Not Found!!" only when it is not a postback and both values are null. If just one is null, or the request is a postback, control falls into the else branch, ToString is called on null, and the catch adds the exception text to lblMessage. The guard should show the message whenever either value is null.

The timestamp format "ddmmyyyhhmmssff" has two faults. The first "mm" means minutes, not month, and "hh" is 12-hour, so 1 am and 1 pm on the same day can give the same name. Switching to "ddMMyyyHHmmssff" keeps the same shape but puts the month in and uses the 24-hour hour. I am leaving "yyy" as it is.

For delivery, I could keep the redirect and delete stale files some other way. That still leaves each file reachable for a while, and it needs a cleanup job. Streaming the file is simpler. I will add a small helper that both branches call. It clears the response, sets application/octet-stream and an attachment Content-Disposition with the generated name, writes the file with Response.WriteFile(path, true) so the content is read into memory first, deletes the file, and then ends the response. I still write to disk because the existing flow and folder are already in place; the gap between write and delete is short. Response.End raises a thread abort, much like the old Redirect did. The catch block may set lblMessage, but nothing more gets rendered after End, so that should be harmless. File is used unqualified in the helper, unlike the existing System.IO.File calls, so I need to check that System.IO is imported.

The report tests read the query back through a Preview helper "as Preview Report Excel writes it out". That helper probably follows the redirect today, so it needs a look to make sure it reads the attachment body instead. A test should check several things. The response is an attachment whose body contains the session query. No CRMReportQuery file is left in ExcelTemp afterwards. A session with only one of the two values set shows "Search Query Not Found!!" rather than an exception message.